When a record is opened for editing from a list, the navigator loads the list's own search result. Lists usually select only a few columns, so the edited record lacks every field the list left out. Editing from a list should give each row all of its fields, keep the list's order, and keep the chosen row as the current one.

Today SearchBetweenRecordsForListEdit runs the list's SQL, takes the result as the data set and moves to the requested position, clamped between zero and RowCount() - 1. If the list query selected only some columns, the rows behind the edit form carry only those columns. The form then works on a partial record.

After the empty check I mean to fetch the table's full schema with a SelectFrom whose where clause is "1 = 0". If the list table has a primary key and fewer columns than the whole table, I read each list row again by its key with Db.Fill. Going row by row in the list's order keeps the positions the same, so clamping valRowPosition still picks the same record. A single IN query would not promise that order. When the list has no primary key there is nothing to match a row on, so the list data stays as it is. The same holds when the list already has every column. A test should check that the reloaded rows hold columns the list left out, that their order matches, and that the current row is the chosen one.